Nothing checks that a computation with no parameters counts as valid after validation. The computation field editor only inserts, or writes outside a field, while the parameters are valid. If this breaks, parameterless computations silently become unusable. I want a regression test that guards this.

The computation field editor gates inserting, and writing outside a field, on the parameters view model's AreParametersValid flag. A placeholder computation has nothing to validate, so after ValidateParameters it should report valid. The production code probably already does this, but nothing guards it. A tightened validation rule or a default of false would quietly block the editor for these computations, and nothing would fail. I also want a short comment in the test saying why the flag matters, so nobody later treats it as trivial.

I'll test PlaceholderComputationParametersVM directly rather than drive the whole editor. The editor would need a document and selection setup, and the flag is the exact thing it consults. I pass null for all five constructor arguments. That also pins that validating an empty parameter set does not touch those dependencies. If validation dereferences one, the test fails with an exception instead of a false flag. Both outcomes are regressions worth catching. The test awaits ValidateParameters and then asserts AreParametersValid is true. No other code needs to change.